An order's placement conditions and cancel conditions are plain lists, so nothing bound to them learns when conditions are added or removed. Orders also have no way to carry conditions on the price itself, apart from those that decide placement or cancellation. Editors should see condition changes live, and an order should carry price conditions that are cleared along with the others.

Right now the class holds Conditions and CancelConditions as List(Of MarketCondition). A List raises no change notifications, so any UI bound to it has to be refreshed by hand. Switching both to ObjectModel.ObservableCollection(Of MarketCondition) fixes that. The existing calls still compile, because Clear and LINQ's Any work on the collection. Other code that relies on List-only members, such as AddRange, Sort or ForEach, or that assigns a List to these properties, still needs a check. I'm also adding a third collection, PriceConditions, of the same type. The sub that drops all conditions calls Conditions.Clear() and CancelConditions.Clear(), and it must clear PriceConditions too, or stale price conditions would outlive a reset.

Callers need a simple way to ask whether each kind is present. So I'm adding HasLegConditions, HasCancelConditions and HasPriceConditions. Each checks for Nothing before calling Any, because the properties are settable and loading code could leave one null. HasAnyRealConditions probably needs a look to decide whether price conditions should count. Saving and loading probably also need to handle the new collection. Tests should pin down that each Has* function is false for both empty and Nothing and true once an item is added. They should also confirm that clearing all conditions empties PriceConditions and that adding to Conditions raises CollectionChanged.